On very wide phone screens such as 2220×1080, the game's view does not stay at 16:9, and the collectibles counter sits in the wrong place. It should keep the 16:9 picture and shift the counter to fit. On a 1920 screen, nothing should change. The menu music also starts over each time the main menu is built and never carries into a level. Instead, one tune should keep playing from the menu into a level. It should fade down when the page turns to the level and stop once the level is ready. Back in the menu, it should play again at full volume.

Right now the menu scene setup calls Go("MenuMusic") every time and gives it a looping "Music" sound. Each visit to the menu therefore builds a new music object. Nothing keeps it alive across scene loads, so the level cannot turn down a tune that is already gone, and a return to the menu restarts from scratch. I'll have the menu scene look up "MenuMusic" first and reuse it if it exists. Only when none exists will it create the object, mark it DontDestroy and add the looping sound, which is what a title scene would do. I could make a new source per scene and copy its state across, but that is not continuity, and the test should use Assert.Same to prove it is one AudioSource all the way through.

The level side probably needs its own work, which I still have to check. It must lower the volume to 1/8 when "Play!" turns the page and stop playback once the ready prompt shows. On the way back, Levels1-6 leads to MainMenu, and the menu has to restore the volume to 1 and start playing again. It must not just find a silent object and leave it alone. The edge case is exactly that round trip: the object survives with the volume low and playback stopped.

For the screen, the camera rect must grow vertically so that a 2220-wide, 1080-high screen still shows a 16:9 slice. That means a y of -0.078125 and a height of 1.15625, compared after rounding to six places so float noise does not fail the check. In the same layout the "Collectibles" RectTransform should move to (-198, -26). The same test at 1920 should pin the unchanged case: a full rect and a zero anchored position.